The stats manager's time and progress formatting is harder to read than it needs to be. Strings are built through nested RuntimeServices.op_Addition calls, conditions have redundant double parentheses, and there is a pointless float cast before clamping. The wanted outcome is a cleanup of GetTime, GetProgreso, SetProgressFlag and the progress calculation so they read as ordinary C#. The "HH:MM:SS" and "NN%" text, the flag handling and the 0–100 clamp must behave exactly as they do now.

Right now GetTime builds the hours, minutes and seconds strings with two-digit formatting. It then joins them through four nested RuntimeServices.op_Addition calls. GetProgreso does the same to append "%" to the two-digit progress value. In these places every operand is already a string, so plain string concatenation with + gives identical output and is far easier to read. That makes this a readability cleanup, not a behaviour fix.

I will also drop the doubled parentheses in the null-or-empty checks in SetProgressFlag and the progress calculation. The && and || precedence already groups them the same way. The (float) cast on total inside Mathf.Clamp goes too: with the 0 and 100f bounds, the int argument converts implicitly and picks the same float overload, so the (int) cast back and the clamp to 0–100 are unchanged.

I am deliberately leaving the op_Addition calls that mix a string with an int, such as the "flagsProgreso" and "progreso" keys and the string.Empty plus progreso value. Switching those to + would probably give the same text, but I want to keep this pass to the cases that are plainly string-to-string and avoid any doubt about how the helper formats numbers. The 38-zero default flag string and its comment stay as they are. A test should check that GetTime returns zero-padded "HH:MM:SS" for sample second counts, and that GetProgreso returns values like "05%". It should also check that a full flag set still yields a stored progress of 100.